The cash discharge form in SomeBusiness.Forms can fail when no contract record is loaded. Both filling in the principal and editing the amount read fields of `m` unconditionally. The form should skip the interest calculation and stay usable instead of throwing.

The setup routine first detaches `xDecimalBox1_TextChanged` from the text box. It then reads `m.Discharge` and `m.ChargeForDischarge` to set `cashDischarge.Value`, and later computes interest from `m`'s rates and dates. The text-changed handler calls `GetInnerBankLendingInInterest` with `m.InterestDay`, `m.PunishInterestDay`, `m.EndTime` and `m.StartTime`. If `m` is null, either path dereferences it and throws. This probably happens when the record lookup finds nothing, or when the user types before a record is set.

I'll put a null check on `m` in both places and return early. In the setup routine the check goes right after the handler is detached, so nothing that reads `m` runs. I still need to check whether the rest of that routine reattaches the handler, because an early return would skip the reattach and leave the text box unwired until the next call. In the handler, the early return leaves `cashInterest` and `txtInterest` unchanged.

Tests should pin down three things. Neither path throws when `m` is null. The interest values are unchanged when `m` is present. Typing after a record is loaded still recalculates interest.